When the player continues after time runs out, the analytics event logs the continue count before and after the continue. The "before" value is wrong whenever no continue point was actually spent. It should report the real count the player had, so the history data can be trusted.

After HideTimeUp, the continue handler decrements SaveData.instance.data.continuePoint only if it is above zero. The log call then reports user_state02 as continuePoint + 1 and user_state03 as continuePoint. That assumes the decrement always happened. When continuePoint was already 0, the before value comes out as 1 even though the player had none, and before and after differ by one when they should be equal.

Rather than add a branch to the log arguments, I'll read the value into a local just before the if and log that. This stays correct however the spending logic changes later. The after value keeps reading the current field.

While here, I'll fix the comment near the clear talk event. It implies callbacks registered in Start still run alongside OpenClear. They probably ran and were dropped when the opening talk finished, and the comment should say so.

A test should continue once with a positive count and once with zero, and check that user_state02 equals the real count before the continue in both cases.